The raster data source's image collection workflow has no way to define a calibration area interactively. Users need to sketch a calibration area on the map, reset it, and zoom to full extent, with clear labels and tooltips, including an explanation when calibration area sketching is unavailable.

This static class in ArcGIS.Desktop.DataSourcesRaster.LocalResources exposes localized strings as expression-bodied properties that call GetResourceString with a key, like WorkspaceImageCollectionPageTitle and WorkspaceImageCollectionSubPage2Title. The new calibration-area controls need text: a sketch action with a description, a reset action with a description, a zoom-to-full-extent action with a tooltip, and a tooltip for when the sketch control is disabled. I follow the existing pattern and add one property per string, keyed by the same name, rather than hardcoding text in the UI or calling GetResourceString with literals at each call site. That keeps all text localizable in one place.

The same keys probably still need to be added to the resource file, or GetResourceString will find nothing. How it behaves on a missing key needs a look. The UI that binds to these properties and the sketch and reset logic live elsewhere. A useful test resolves each new property and checks that it returns a non-empty string, which catches key typos.